The ragdoll character base class hides mistakes in how a character is set up. When no z-plane bone is assigned it quietly uses the character's own object. It ships its own pick radius and ground-test distance. It also runs a fall/rest state machine that no real character needs.

The enemy tests build a prince by hand that does not match the one a level creates, and that hand-built prince only works because of these fallbacks.

I want the tests to use the prince a level actually loads. I also want the base class to depend on what the scene configures, so a missing setting shows up instead of being papered over.

Today the base class fills in gaps. In Awake it sets mBoneZPlane to its own gameObject when nothing is assigned. mPickRadius starts at 3.0 and mGroundedDistance at 0.5. fAssembleStateMachine adds a fall state and a rest state, switching between them through cOnRestStateEvent and cOnFallStateEvent according to fComputeIsGrounded.

Those defaults let the tests' hand-assembled prince run without the configuration a real level gives him. The tests therefore check a character that differs from the shipped one: a different bone, different distances, and possibly a different state flow. I would rather have the tests load scene 1_6 through LevelScene and take tGame.Instance.Prince. For that to work, the scene builder has to supply what the hand rig used to supply: the attack volume with its trigger, mMagnetTrigger, the "attack" clip, and the skeleton. It already sets mBoneZPlane to the pelvis.

Once the scene provides everything, I drop the fallbacks rather than keep them as a safety net, because they are exactly what let the two setups drift apart. I keep the state and event name constants, fComputeIsGrounded and the velocity helper, since subclasses build their own machines from them. Without the fall/rest handlers, EventArgs is no longer used, so the System import goes too. I update the class comment to say that subclasses build their own state machine.

Risks:
- With the defaults gone, mPickRadius and mGroundedDistance are zero unless serialized. I need to check that the scene or prefab data sets both. Otherwise picking and the ground raycast quietly break.
- Anything still relying on the bone fallback would now meet a null mBoneZPlane.
- I need to check whether tPrinceLogic or the knight call base.fAssembleStateMachine and expect the fall and rest states to be there.

For the tests, Prince() now boots the game itself with GameBoot.Start(200) and loads the scene, so the individual tests stop calling GameBoot.Start(2). They should still establish that:
- a slime hit three times by the spinning prince dies;
- a breakable struck by him breaks into its shards;
- a bounce pad launches him along its up direction;
- the slime lever pulls only after its slime has popped.

All of this should now run against the scene-built prince.